The client sends game messages with bare numeric op and sub codes, such as 11 with 105, 106 or 108, when it creates or deletes objects or reports health changes. These numbers are hard to read and can drift from the shared protocol definitions. Every send should refer to the shared named protocol codes, so that sender and receiver stay in agreement.

In this component, three places build a SocketMsg with literal numbers. The delete-object notification uses 11 and 106. The create-object notification, sent once when 已通知创建 is false, the owner is 本方, the ID is positive and the path is set, uses 11 and 105. The health-change report uses 11 and 108. The receiving handler is already moving to `玩家操作` members for the same sub codes, and other senders are moving to `OpCode.游戏模块`. If the literals stay here, they could drift from the receiver's dispatch without anyone noticing.

I'll import `Protocol.Code` and use `OpCode.游戏模块` with `玩家操作.删除物体`, `玩家操作.创建物体` and `玩家操作.玩家生命变化`. I could wrap the sends in a local helper or define constants here, but the shared protocol types are what the handler switches on, so using them directly keeps one source of truth. Whether these members really equal 11, 105, 106 and 108 still needs a check in the protocol project, because a mismatch would silently misroute messages. The conditions and payloads stay the same. A test should assert that each send produces the same op and sub code values as before.